The Bosch Intuikey keyboard plugin definition stores its side-panel user control in a field whose name has a typo, "Inof" instead of "Info". The same misspelling appears in the other keyboard plugins. It should be spelled correctly everywhere so the samples read cleanly and are easy to search.

In the Bosch Intuikey definition class, GenerateUserControl creates a new empty System.Windows.Forms.UserControl on each call. It stores that control in the private field _treeNodeInofUserControl and returns it, so the field holds only the most recent control. The name misspells "Info". The same field name also appears in the Axis T8310 and Panasonic WV-CU950 definitions. I want to fix all of them together so the plugins stay consistent and a search for "Info" finds every copy.

The field is private, so renaming it has no effect outside the class. I only need to update the declaration and the two uses inside GenerateUserControl. Behavior does not change: each call still allocates a new control and overwrites the field. No test is needed beyond a build. It is still worth searching the rest of the solution for any remaining "Inof" spellings, because other plugins may copy this pattern.